If one of the match-request subscriptions fires straight away while it is being set up, and that handler leaves the view through the cancel path, the new request's subscriptions are not cleaned up. Every subscription made for a request should be disposed whenever the view exits, even mid-setup.

Right now `disposable` is built with a collection initializer. C# evaluates every `Subscribe...` call and adds the result to a temporary before it assigns the field. If one of those sources emits synchronously on subscribe (a replaying or behaviour-style subject probably could) and the handler reaches ExitViewFromCancelState, that method disposes whatever `disposable` currently holds. That is the previous composite or nothing. The new subscriptions then get stored afterwards and stay alive.

I'll assign an empty CompositeDisposable to the field first and then Add each subscription. A re-entrant exit then disposes the right composite. I expect that any later Add on an already-disposed composite disposes the item at once, but I should confirm that for the Rx library in use. The order of subscription stays the same. A test should subscribe against a source that emits immediately and triggers cancel, then check that all four subscriptions end up disposed.